When a scanned file cannot be moved out of the watched folder into the var folder, the service misbehaves. If another process keeps the file open, the monitor waits on it forever. A missing file is reported as moved. The failure is queued under the var path, where no file exists, so the retry never delivers it. The same file is picked up again on every pass. A retry can also delete the watched or var folder once it empties. Such files should be retried and delivered, and only the dated error subfolders should be cleaned up.

MoveFile decides whether a file leaves the watched folder. Today it loops until it can open the source with FileShare.None, sleeping a second after each failed open, and the loop has no bound. A file that another process holds open therefore blocks the whole monitor thread. When the source does not exist, the loop breaks with a null stream, nothing is moved, and the method still returns true. It returns false only when the close or the move throws. I plan to bound the loop with a counter checked against Define.PollingTime and to return whether a stream was actually obtained. A missing source and a file that stays locked then both count as failures. I prefer this to a time-based deadline because the loop already sleeps one second per attempt, so the count follows the same polling setting.

When the move into var fails, the else branch passes varPathData to AddErrorInfo. The file never got there; it is still at receivePathData in the watched folder. The entry is keyed on a path that does not exist, so RetryFileMove cannot find the file, and any parking done from that key is wrong. I will key it on receivePathData instead.

That creates a new problem. A file that cannot be parked stays in the watched folder, so every later pass lists it again and queues or moves it a second time. Before computing logInfo, I will skip any file whose receivePathData is already a key in errorInfo and leave it to RetryFileMove. One case still needs a look: a file that vanished between the listing and the move now goes to AddErrorInfo under a missing path. I should check that AddErrorInfo tolerates that.

In RetryFileMove, after a successful move, the code deletes the file's parent folder whenever it is empty. That is right for the dated subfolder under Error. But a file retried from the watched folder or from var would take that folder with it, and the next pass would find no var folder. I will delete the folder only when its own parent equals m_ErrorPath. This is a plain string comparison, so I need to confirm that m_ErrorPath is built without a trailing separator, the same way Directory.GetParent returns it.

The tests should pin down several things. A file parked straight from the watched folder, with var deleted, still reaches the destination once it appears and is logged as transferred. A file that cannot be parked because the Error folder is blocked is retried without removing var. Locked and missing sources make MoveFile return false instead of hanging.